On the forgot-password flow, tapping Resend on the code entry screen sends nothing. Instead the user sees "OTP is Required!", because the empty code and password fields are validated even though a resend needs only the e-mail. Resend should send a fresh code whenever the e-mail is valid. Separately, changes to the forget-password model should actually reach the page's bindings.

The send-code path that ReSendOtpCommand reaches calls ValidateUserInput. Once IsOtpPanel is true, that method switches from checking the e-mail to checking the code and password fields. A user who taps Resend usually has an empty code field, which is exactly why they want a new code. So validation fails with "OTP is Required!" and no request goes out. I will have this path call ValidateOtpSendOnEmail, which checks only the e-mail, and keep the ForgetPasswordModel.IsEmail guard. I am not adding a resend-specific branch inside ValidateUserInput, because sending a code depends only on the e-mail no matter which panel is showing. The comment should say so.

While I am in this class: the ForgetPasswordModel setter calls the base RaisePropertyChanged, but the page's bindings listen to the PropertyChanged event declared here. I will switch the setter to OnPropertyChanged so replacing the model notifies the view, and update the doc comment to match.

The UI test should pin down the new behaviour. After the first code arrives, tapping Resend with the code panel empty shows "OTP has sent to the Registered Number", dismissing with Ok returns to the "Resend OTP" screen, the new code differs from the first, and the reset then succeeds with the resent code.